When these forms run under Mono, simply moving focus through bound text boxes, or moving between records, marks the current row as modified even though nothing was typed. When the user then closes the form, they are asked whether to save changes they never made. Under .NET this does not happen. Under Mono, passing through the fields and closing the form should behave the same way: data is written back only when a control's value really differs from the bound data, and no save prompt appears. This affects several forms, including the staff register, the dependents form, the child allowance form and the document search form.

Under Mono, a Binding pushes the control's value back to the data source on every Validated and every position change, whether or not the value changed. That write-back puts a DataRow into the modified state, so the forms' close logic sees pending changes and asks the user. On .NET the same bindings are harmless, because the framework only writes back when the value differs. Changing each form's binding setup would mean repeating the fix in many places. A shared helper in the common form class, called right after each form's data binding, fixes it in one spot and leaves .NET alone by returning early when Mono.Runtime is absent.

The idea is to keep each binding's update mode at Never until the control's value really differs from what the data would display. The helper recurses through all child controls. For each binding it hooks the control's PropertyName + "Changed" event, found through TypeDescriptor, and also the control's Validated event. When either fires, it compares the two values and restores the original mode only if they differ. For OnPropertyChanged bindings it also calls WriteValue so the edit lands straight away. The Format event, which fires when data is shown in the control, sets the mode back to Never, so a position move cannot write back stale values. The comparison needs care. Non-string properties are compared with Equals. For strings, a null or DBNull value is compared with NullValue or an empty string, and IFormattable values are formatted with FormatString and FormatInfo when formatting is enabled. Anything else goes through the type converter. An empty or unpositioned binding manager counts as unchanged.

Each form calls the helper once after its data_Binding. The test should open the staff register with one row, focus tbSyokuinName, tbAddress and tbBikou in turn, close the form, and assert that no message appears.